The export dialog for job resources offers the wrong destinations. It opens on the Input folder, and depending on the device it offers removable media or input plus removable. Exported files should always go to a folder on the client PC. Touch devices should choose from client folders, and other devices from server folders, but the picker should always start on the client. The dialog also shows a comment field when exporting the trapping ink (ink style) list, which has no comment. That field should be hidden for that type and stay visible for every other type.

Right now JobResExportCommonVM keeps a typed reference to the same model the base class exposes as Model. It forwards the name, comment and folder-selection properties to that reference, and the three busy-state properties read through Model. In the constructor it checks SystemConfiguration.Current.PointingDevice against PointingDeviceType.TablePC. It builds a FolderSelectionViewModel with SelectableSourceType.Removable for a tablet, or InputAndRemovable otherwise, and then always sets SourceType to FileSelectionSourceType.Input. That is the root of the complaint: the export destination starts on the input folder instead of the client machine, and the device split is drawn on the wrong axis.

I keep the same overall shape. The picker is still created in the constructor and assigned through the FolderSelection setter, so it lands in the model and the model and the view model share one selection. Only the choices change. If the pointing device is PointingDeviceType.Touch, I offer SelectableSourceType.Client. Otherwise I offer SelectableSourceType.Server. After that, whatever was chosen, SourceType is forced to FileSelectionSourceType.Client, because export always goes to the client PC. I still need to confirm that the Touch, Client and Server members exist on those enums with the meaning I expect. I should also check that a picker built for Server behaves sensibly when its SourceType is then set to Client. If it rejects or ignores a source outside its selectable set, the non-touch case will not behave as intended, and I would need to offer both sources there instead.

I considered dropping the device check and always building a client-only picker. However, the requirement keeps a distinction between touch and non-touch devices for what can be browsed, so the branch stays. Only the starting source is fixed.

For the comment field I add a read-only Visibility property. It returns Collapsed when the model's resource type equals (int)JobResourceType.TrappingInkList, and Visible for every other type. Visibility lives in System.Windows, so that using directive has to come in. The property reads _exportModel._type, so I need to check that the model exposes that member to this class and that it is set before the dialog binds. If it is still unset, the type would probably read as the default value and the field would show. The property does not raise a change notification. That is fine as long as the type does not change while the dialog is open, which it probably does not. The export view's XAML also needs to bind the comment row's Visibility to this property, or nothing changes on screen.

While I am in the file I reorganise it into regions. I also change the name's summary and add one for the comment, describing both as resource list properties, since this view model serves several resource kinds, not only the job record table. The busy properties stay read-only pass-throughs to Model, so the view can only display the state the model reports during the export.

A test should construct the view model with each pointing-device setting and assert three things. The selectable source type is Client on touch and Server otherwise. SourceType is Client in both cases. The model's FolderSelection is the same instance the view model returns. A second test should set the model's type to TrappingInkList and expect Collapsed, then use any other resource type and expect Visible.